The helper that reads a single property of a managed object from the vSphere service does not work. It never returns the property's value. Callers need the actual value as a string, for example a VM's name or state, so that they can act on it.

Right now the method creates a PropertySpec and writes the requested property name into pathSet[0]. On a freshly constructed spec pathSet is probably still null, so that write likely throws before any request is sent. If the call did get through, the method still throws away objcont. It allocates an object array sized from properties.Length, which is the length of the string, and returns that array's ToString(), which is only the type name. So the caller gets no useful value either way.

I'll set pathSet to a new one-element array holding the property name. After RetrieveProperties, I'll return objcont[0].propSet[0].val converted with Conversions.ToString. That is a single lookup on the first object and its first property, which fits because the spec asks for exactly one path on one object. Edge cases: if the property is unset or the result is empty, propSet or objcont may be null or empty, and indexing them will throw. I should check how callers deal with that. A test should ask for a known property such as "name" and confirm the real value comes back.